The registration panel's code uses vague local and parameter names that make it harder to read than it should be. The focus-change handler takes its selected input as "obj", the loop that attaches focus listeners to the registration inputs calls each listener "ne", and the UTF-8 helper takes "str1" as its argument. I want these renamed to say what they hold, so the focus-validation flow is easier to follow and maintain. Behaviour must stay exactly as it is today.

Today the registration setup walks tab_panelReg_objs, which holds the input fields including input_pwd and input_pwd2, fetches a UIEventListener for each, sets onSelect to OnSelectFouce, and stores the object as the listener's parameter. When focus leaves a field, OnSelectFouce compares the object it receives against input_userid, input_pwd and input_pwd2. For the user id it trims the text, runs check_username_str, and may call queryUserUname. For the passwords it runs check_psw_str or check_psw2_str. The names are the only problem. "ne" says nothing, "obj" hides the fact that it is always one of the input fields, and "str1" suggests a second string that does not exist.

I plan to rename "ne" to "listener", "obj" to "inputObj", and "str1" to "str" inside str2utf8. All three are locals or parameters, so nothing outside their own bodies refers to them. Callers of OnSelectFouce and str2utf8 pass arguments by position, and the delegate assigned to onSelect matches on signature, not on parameter names. I am deliberately keeping the method name OnSelectFouce despite its misspelling. Renaming a method could touch other references, and that is beyond a purely local cleanup. str2utf8's round-trip through UTF-8 also stays as it is.

I need to rename every use of "obj" in the if/else-if chain, or the handler will not compile. No other file changes. There is no new behaviour to test. A quick manual check that leaving each registration field still triggers its validation, and the username query, is enough.